Importing rules into the rule grid crashes when every first-column cell of the imported data is blank. Nothing gets added, yet the form still tries to select and scroll to a row that doesn't exist. The import should finish quietly and screen updating should be restored.

After importing, the code selects Ta1TuRmO70.Rows[lastIndex] and sets FirstDisplayedScrollingRowIndex to lastIndex, so the first newly added row is highlighted and scrolled into view. The comment already admits that lastIndex may not exist when every first-column cell was blank. In that case the indexer throws an out-of-range exception. Because it throws before ScreenUpdating is set back to true, Excel is probably left with screen updating off.

The simplest fix is to guard both statements with a check that lastIndex is less than Rows.Count and leave the ScreenUpdating reset after the guard. That way it always runs. I'd rather not wrap it in try/catch, since the failure is predictable. The scroll assignment also needs the guard, not just the selection. A test should cover an import whose first column is entirely blank: no exception, no selection change, and ScreenUpdating true afterwards. It should also confirm that a normal import still selects the first new row.